When the data folder itself is the fiscal entity, nothing checks that GetAccountPrefixTableAndID refuses to resolve an account prefix such as "800-100-51100-0010". A test should pin this down so that prefix resolution cannot quietly run in that setup.

The test class already checks that GetAccountPrefixTableAndID on a Retriever throws a TargetInvocationException for "900-000-51100-0010". It has no case for the setup where IsFiscalEntityAtDataFolder() is true. There, the lookup should probably be refused outright, not fail deep inside a reflective call. I want a test that asserts the exact Exception type rather than TargetInvocationException. That tells a deliberate refusal apart from a failure that bubbles up from reflection.

The test first asserts IsFiscalEntityAtDataFolder() is true for a fresh Retriever. This guards the test's premise, so a change to the default setup shows up as a broken assumption and not a misleading pass. It then calls GetAccountPrefixTableAndID with "800-100-51100-0010" and checks that the message contains "data folder level". I still need to confirm that the Retriever code throws that plain Exception with that wording, and that the default setup puts the fiscal entity at the data folder. If not, the production code needs the check too.